In the handler that picks a second network client to answer a requesting client, the local variable named `networkId2` does not say what it holds. It sits right next to the foreach loop variable `networkId`, which makes the code easy to misread. Give it a name that clearly means "the second network id", and keep the behaviour exactly as it is.

The method loops over `gdf_NetworkClients.Keys` and stores the first key that differs from `requestorNetworkId` in `networkId2`. It then uses that value twice. First, it decides whether this client sends the counter. Second, it decides whether this client broadcasts the creation sync messages for instances whose `MasterNetworkId` is the requestor. Both checks exist so that only one client responds and nothing is sent twice. The trouble is that `networkId2` looks almost the same as the loop variable `networkId`, so a reader can easily mix them up when reading the comparisons. I'll rename it to `secondNetworkId`, which matches the Dutch comments ("het tweede NetworkId").

This is a pure rename. I need to update the declaration, the assignment inside the loop, and both `LocalNetworkId ==` comparisons. No logic changes. The default of 0 when no other client exists also stays as it is. The variable is local, so nothing outside the method is affected. Existing tests only need to confirm that the same single client still sends the counter and the creation syncs.